When the backup-file dialog opens with an empty path, it should suggest the server's default backup folder, the folder holding master's first data file. On a server whose file paths use forward slashes (SQL Server on Linux), the suggested folder comes out wrong. It should be right with either separator.

Right now frmActBackFile has SQL Server work out the folder. It runs a query on master..sysfiles for fileid=1 and cuts the filename after the last backslash, using charindex on the reversed string. On a server that stores paths like /var/opt/mssql/data/master.mdf there is no backslash. charindex then returns 0, the left(...) keeps the whole length plus one, and txtPath gets the full file name instead of the folder.

I'll fetch only the raw filename with GetSingleValue and trim it on the client. I map "/" to "\" only in a copy used for InStrRev, so the text I keep still has the server's own separators. Doing this in VB is simpler and easier to read than nesting two charindex/reverse calls in T-SQL. If there is no separator at all, InStrRev gives 0 and Left yields an empty string, which is harmless. The existing Try/Catch still covers query failures. A test should check a Windows path, a Linux path and a bare name.